The Saranga ritual's HUD warning has no test coverage. When the ritual starts in special mission 2, nothing checks that the warning appears with the localized "ritual start" text, fades in fully, and then disappears cleanly. A regression in this player-facing cue could go unnoticed. We want a play-mode test that pins this behaviour down.

The test file already has the pieces I need. StartSpecialMission sets up the mission, Hud.Click drives the speed buttons, RunUntil advances frames until a condition holds, and Field reads private members. So I can follow the ritual's warning from the outside without touching game code. I will take the ritual's WarningMessageUIControl from the WarningsManager through its private _ritualMessage field, and its CanvasGroup through _canvasGroup. I will run the game at third speed so the 10 s ritual start arrives fast, then wait for warning.Active.

Once the warning is active, I check that its TMP_Text matches LocalizationStrings.GetUIString("warning_saranga_ritual_start"). Comparing against the localized string, not a literal, keeps the test working across languages. I wait for alpha to reach at least 1, using >= to allow for overshoot. Then I wait for the warning to deactivate and assert alpha is exactly 0, so a half-faded leftover is caught. Each RunUntil gets its own frame budget and a label, so a timeout shows which stage failed.